The mob code is cluttered with redundant syntax. It has casts like `(EnemyAI)this` in comparisons, a `(float)` cast on an int expression passed as a float argument, fully qualified `UnityEngine.` and `MobPack.Core.` names where the short names already resolve, and needless parentheses around vector subtractions. Tidy these across the mob files without changing any behaviour, so the code reads more cleanly.

In the Bellwether lure loop, the self-check compares `e == (EnemyAI)this`. Since `this` derives from EnemyAI, the plain `e == this` picks the same reference-equality/Unity object comparison, so the cast is noise. The bearing for each lured enemy casts `(e.thisEnemyIndex * 47) % 360` to float before handing it to `Quaternion.Euler`. That expression is an int in 0–359, and it converts to float implicitly and exactly. Dropping the cast leaves the angle identical, so index 3 still gives 141°.

I prefer stripping these by hand to a blanket reformat, because each one needs checking. `Random` must still bind to UnityEngine's rather than System's in files that import both. A dropped cast must not switch an `==` onto a different overload. `MobAI.PlayerById` must be callable unqualified from the subclass. The other mob and core files get the same treatment. No test can tell the difference, apart from the project still compiling and the lure bearings and shake distances staying the same.